In the SMR grid, edits, pastes and context-menu actions sometimes hit the wrong Microsoft Project task, or fail outright, once the project's tasks have been reordered, inserted or deleted. The grid stores a task key in its TaskID column and in the nested TaskID_Nested column, and every handler uses that key to find the task in the open project. The lookup should keep resolving each row to the same task however the task list is rearranged afterwards. This matters because a cost, flag or name written to the wrong task quietly corrupts the estimate.

Every handler in the partial class DALREBEX_Grid_SMR finds its task the same way. It takes the text of the TaskID cell, or the value of TaskID_Nested in nested rows, converts it with CLng or CType or passes it as is, and indexes pj.Tasks with it. The default indexer on the MS Project Tasks collection is positional. It goes by the task's row ID, which Project renumbers whenever a task is inserted, deleted or moved. The key the grid holds is only useful if it stays fixed for the life of the row, and these lookups are meant to pair with the assignment lookup through GetAssignmentByIndex. So the grid key is probably meant to be the task's UniqueID, and the positional indexer only works while nothing has been renumbered. After any structural edit, the handlers for Flag16, the cost columns, units, name edits and the context menu can resolve to a neighbouring task or to an index that no longer exists.

The fix is to resolve through pj.Tasks.UniqueID(...) everywhere a grid key is turned into a task. UniqueID stays fixed when tasks move. One alternative is to re-read the IDs into the grid after each structural change, but that depends on every path refreshing correctly and still leaves a window in which the data is stale. Another is to scan pj.Tasks comparing UniqueID, which is slower and duplicates what the collection already offers. I am keeping the conversions exactly as they are, CLng in some places, CType(..., Long) in others, and a bare cell value in a few. That way a non-numeric key still throws into the existing Catch and cancel paths that the comments describe.

The change has to be made at every call site, or the class will mix the two schemes. That covers the summary and Flag20 handlers and the nested Flag16 path in this file. It also covers the paste and validation handler, including the Flag14 guards on ItemCostIN_Res, ItemCostOUT_Res, CostIN_Res and CostOUT_Res, the cost recalculation routines, the context-menu builder, the date-pinning code that reads ntsk.Start and ntsk.Finish, and the name and unit editors. I still need to confirm that whatever fills TaskID and TaskID_Nested writes Task.UniqueID and not Task.ID. If it writes Task.ID, this change would break every lookup, including ones that work today.

There are edge cases. A task deleted in Project while its row is still in the grid now fails with a lookup error instead of silently returning a different task. That is the better failure, and it lands in the existing catch blocks. The project summary task and any blank rows also need a check to see whether the grid ever holds a key for them.

A test should load a project, fill the grid, then insert a task above an existing row. It should then edit that row's cost or Flag16 through the grid and assert that the change lands on the original task, checked by its UniqueID, and not on the task now sitting at the old position. A second case should delete an earlier task and check the nested assignment paths the same way.